Buildings loaded by the chunk system cannot all be turned together. A second city version needs to match the same model rotation. Chunks also have no way to record that they have been destroyed. This matters because destroyed areas and the alignment between the two versions are lost.

Right now the loader in the SolraTro namespace tracks loaded chunks in a dictionary keyed by Vector2Int, using a fixed chunkSizeDegrees of 0.76. Each serialized chunk record holds only chunkX, chunkY and a list of BuildingData. No rotation applies to every building model, and a chunk has no state beyond its buildings. I am adding a public static float, globalModelRotationY, with a default of 0. I make it static so the chunk controller of the other city version can read it without holding a reference to this loader instance. Threading the value through each BuildingData record is the other option, but that would make the value per-building instead of global.

I am also putting a bool isDestroyed on the chunk data class. Its default is false, so older chunk data probably loads as intact. The other controller still needs to apply the rotation, and the code that instantiates models here should probably use it as well. The destroy flag has to be read and set wherever chunks are loaded and saved. A test should check three things: the rotation reaches models in both versions, isDestroyed survives a save and load, and a missing field reads as false.